The task-group priority code in TaskManager hardcodes 15 as the number of task groups. It does so in SetTaskGroupPriority's index check and in the load-time padding of m_oTaskGroupInPriorityOrder. If a task group is added or removed, these spots silently go wrong. Both should follow the real task-group count so they stay correct when the enum changes.

Today SetTaskGroupPriority accepts an index only when it is at least 0 and below 15. The load routine reads m_oTaskGroupInPriorityOrder from save data. If the list has fewer than 15 entries, it pads it by inserting (TaskGroupType)i at index 0 for each i from the current count up to 15. The literal 15 stands in for the number of task groups. The class already has m_icNbTaskGroup, which is probably meant to hold that count, so I'll use it in the bounds check, the padding condition and the loop limit. I prefer that to adding another constant. I still need to confirm m_icNbTaskGroup really matches the number of TaskGroupType values.

Edge cases: the index check keeps its lower bound of 0, and the list is still padded up to the count. The comments that mention 15 and the 13-entry example will be stale and should be reworded. Any other uses of 15 in the class need a look. A test should load a short list and check that it is padded to m_icNbTaskGroup. It should also check that an index of m_icNbTaskGroup is rejected and that m_icNbTaskGroup - 1 is accepted.